When the requested angular window lies entirely inside an intensity distribution, the area grid comes back uncropped and covers the whole distribution instead of just the window. Grids built from a distribution should always match the requested window, whether it fits inside the distribution or extends past it.

The crop step in the GOCL code runs only when the requested window reaches beyond the distribution on some side, that is when fromH < hmin, toH > hmax, fromV < vmin or toV > vmax. A window fully inside fails every test, so CropOperators.CropAzimuthAndPolar is never called and the full distribution flows through. That fits only the case where the window is larger. I want to crop whenever any bound differs from the distribution's bound, and skip it only when all four match exactly. Cropping unconditionally would also work, but it is needless work when the bounds already match. The comparison is exact on floats, so a tiny mismatch would trigger a crop that should do nothing, which is probably harmless.

To pin this down I'm adding a test in which ScreenArea.GenerateGridFromIntensityDistribution gets ranges -1..1 and -2..2, each with step 0.5, over the test Distribution(). It asserts an XCount of 9, a YCount of 5 and an XMin of -2. I still need to confirm that Distribution() is wider than both ranges, so the window really lies inside it. The final argument, 25, is unclear to me and stays as it is.